The window tests each carry their own private copies of the same helpers: pumping window messages until a condition holds, finding and clicking controls, and reaching non-public fields and methods. The copies have drifted apart. One file waits with a different loop, a different sleep and a different time limit, and returns a flag for the caller to assert. The others assert inside the helper. I want every window test to use one shared set of helpers, so that waits and failures behave the same everywhere and a fix only has to be made once.

In this file the waiting is done by a private WaitFor. It loops up to 100 times, and on each pass it calls Application.DoEvents and sleeps 50 ms. It then returns the condition, and every caller wraps the call in Assert.True. The other test files each have their own Pump, which polls until the condition holds or 20000 ms have passed, sleeping 10 or 20 ms between checks, and then asserts by itself. Their copies of Field and Call differ in small ways as well. Because the pieces are identical in intent, I am moving them into one internal static class that each test file brings in with a using static directive, and deleting the local copies.

Here that means removing WaitFor and replacing each Assert.True(WaitFor(...)) with a bare Pump(...). The shared Pump asserts for me, so no extra wrapper is needed. The waits on the title bar pixels, the maximised size and the splash pixel keep their conditions unchanged. Only the polling interval and time limit now come from the shared helper, and that is probably a longer limit than this file's roughly five seconds. A longer limit only slows down a test that is already failing. System.Threading has to stay because the maximise test still calls Thread.Sleep(1500).

In one file a local Click for menu items hides the shared one, so that call site has to qualify it as Ui.Click. The direct reflective OnDoubleClick call there becomes a Call. Nothing new needs testing. The point is that the existing window tests still pass with identical assertions, and that a condition that never comes true still fails the test and does not hang it.